Loading code across the mapper layer is full of downcasts. Nearly every call that takes a mapper from the registry casts it back to its concrete or base mapper type. Every `Find` result is cast to the domain type the caller already expects. Identifiers that are already Guids get cast to `Guid` again. In the recording protocol mapper, resolving `Extends` and building each association-table loader both need casts to compile. These casts hide type mistakes until runtime and clutter the loaders. The wanted outcome is that registry accessors and `Find` give back properly typed results, so these call sites compile without any casts and behave exactly as before.

Today the recording protocol loader resolves `Extends` by calling `this.Find` with `recordingProtocolRow.rExtendsProtocol` cast to `Guid` and the result cast to `IProtocol`. Each of `LoadReferredProtocols`, `LoadReferredRecordingProtocols`, `LoadSteps`, `LoadProtocolSteps` and `LoadRelevantPartyTypes` builds an `AssociationTableLoader<T>` and passes the mapper from `MapperRegistry` through an explicit `(Mapper)` cast. Other mappers follow the same pattern. They cast `MapperRegistry.FunctionType()` to `FunctionTypeMapper` and `MapperRegistry.Product()` to `ProductMapper`. They cast currency lookups to `Unit`, design lookups to `Design`, and function-type lookups to `ItemType`. They also use `as Party` or `as IBusinessObject` on `Find` results.

The root cause is that the registry accessors and `Find` are probably typed only to a general mapper and a general business object. Callers have to reassert what they already know. A wrong mapper wired into the registry, or a row pointing at the wrong kind of object, only shows up as an `InvalidCastException`, or as a silent null where `as` is used. I want the type information to live in the mapper and registry signatures so the compiler checks it.

My approach is to type the mappers so that `Find` returns the mapper's domain type and each registry accessor returns its concrete mapper. `AssociationTableLoader`'s constructor then needs to accept those typed mappers as they are. With that in place the casts at every call site can go. In this file, `protocol.Extends` takes the `Find` result directly. The typed `rExtendsProtocol` column can go straight in, since it is presumably already a `Guid`. The loaders get the registry mapper uncast. I considered keeping the signatures and adding typed helper wrappers per mapper. That would duplicate the registry and leave the general `Find` open to misuse, so I prefer fixing the signatures once.

There are edge cases to watch. `Find` can return null when no row or cached object exists. The old direct casts passed null through unchanged, and the typed return does the same, so `Extends` behaviour is unchanged. The `as` sites elsewhere used to turn a type mismatch into a null entry in a collection. Now the mismatch either fails to compile or cannot happen, which is the intended tightening. Polymorphic mappers such as the party mapper, which pick a sub-mapper via `MapperFor`, need a look. Their `Find` return type should be the common base, not a leaf type. `Extends` still resolves through `Find`, so the identity map keeps returning the already-loaded instance, and the extended protocol still loads before this one finishes.

Other code has to change alongside this. The mapper base class and the registry need their return types tightened, along with `AssociationTableLoader`'s constructor parameter. The other mappers that currently cast need their casts dropped too: design, product, function type, task cost and currency, the item recording and operating scope loaders, and the party lookups. Callers in files I have not touched yet should compile unchanged, because removing a now-redundant cast is optional. I still need to check for places that relied on a cast to convert between unrelated types.

Tests should pin down a few things. A recording protocol whose `rExtendsProtocol` is set gets an `Extends` that is the same instance the identity map holds for that oid. A null `rExtendsProtocol` leaves `Extends` unset. Each association loader still fills referred protocols, steps filtered by type code `'q'` and `'s'`, and relevant party types sorted by `rProtocol`. Everything should also compile with no casts at these call sites.